Fix four related data-binding bugs in this data layer. When several simulations are active, only the last one's changed variables get applied on an update pass, and the others' changes are lost. When rows are regrouped by simulation, one row naming a simulation that is not in the workbook stops the grouping, so every later row is dropped too. When some rows in a group have no path, bound variables get attached to the wrong row IDs. And the row-update routine can return early with internal events still suppressed. Rows should reflect every simulation's changes and bind to the right variables.

Right now the update-pass loop goes through the active simulations and copies each update record's ChangedVariables into a single local, changedVars, then clears the record. Each active simulation overwrites that local. When the loop ends, only the last simulation's list is passed to UpdateOnlyRowsFromVariables. Because the earlier records were already set to null, their changes are gone for good rather than just postponed. The comment at that spot even says so. I'll collect every non-null list into a list of VariableCollection and apply each non-empty one in turn. The method returns true if any of those calls reported an update. The updateAll path comes first and stays as it is. If no lists were collected, the result is false, same as before when changedVars was null or empty.

In the grouping routine, each row's simulation name is looked up in col. When the lookup misses, the code hits a break, which leaves the whole row loop. The rows after it never get grouped, even the ones whose simulation is known. The right behaviour is to skip only the bad row, so that break becomes continue. Any row whose simulation really is missing still ends up unbound, which matches what happens to it today.

The binding bug is subtler. For each group, ids is filled with one entry per row, but a path goes into paths only when it is non-empty. Rows without a path add their DisplayName to pathIDs instead. The results of BindToPaths are then read by position pos in paths, and that position is used to index ids. As soon as a pathless row sits before a row with a path, every later variable is wrapped under the wrong keyID. That row's data lands on someone else's row. I could instead push a placeholder path so the positions line up. But I don't know how BindToPaths handles an empty string, and that would need a look. So I'll keep a parallel list, boundIds, appended at the same moment as paths, and index it with pos. Then the pairing holds by construction. The pathIDs side list is left as it is.

In the single-row update routine, ignoreInternalEvents is set to true before the row lookup. The returns for a missing row and for a null variable leave it that way, so later internal events are silently ignored. The old value is already saved in oldIgnoreInternalEvents. On both early returns I'll restore it before returning false. I should check whether any other exit path further down has the same gap.

For tests, I want a few cases. Two active simulations that both report changes should update rows from both lists. A grouping where an unknown simulation comes before known ones should still bind the later rows. A group of rows with no path, then with a path, should bind each variable to its own row ID. And a lookup of a missing row ID should leave ignoreInternalEvents unchanged afterwards.